Some names in the map tool code are cryptic and hard to read. One is the helper `p4p`, which measures on-screen pixel distance between two map positions. Another is the `nai` field on `BoundaryPair`, which holds the obstacle name. A third is a local named `linelatlngss`. These should be renamed to describe what they hold, across every tool that uses them, with no change in behaviour. Clear names would make the snapping and obstacle-outline code easier to maintain.

The base tool class has a protected helper `p4p` that projects two `PointLatLng` values through `ctrl.FromLatLngToLocal` and returns their `DistanceTo`, which is a distance in screen pixels. The summary comment says so, but the name gives no hint of it. The snapping code in another tool compares that result with 2 pixels when looking for a nearby boundary point. I'm renaming the helper to `PixelDistance` so that call site reads on its own. `BoundaryPair.nai` holds the obstacle's `Name`, and `ObstacleRenew` uses it as the outline's `Tag`. Calling it `name` fits that role. Its definition is probably in another file and has to be renamed there as well.

Because these are pure renames, every reference has to move together. That means the snap lookup and both places that build a `BoundaryPair`: the object initializer and the step-by-step assignment. It also means any other readers of `nai`, which I still need to search for. While I'm in these files, I'll rename `linelatlngss` to `squareMesh` and return the rectangle corner list directly instead of going through `sPs`. Behaviour must stay the same. `ObstacleRenew` should still find and replace the outline whose tag equals the name. A build plus the existing checks on snapping and outline replacement should cover it.